The tournament manager has raw timing numbers scattered through its code. The force-update delay before sending a score is hard-coded as 37 in two places. The interval between checks for ended tournaments is hard-coded as 10 in two places. Tournament refresh and payout request throttles are both written as 15 seconds. Nothing says what each number means, and a value that appears twice can be changed in one spot and not the other. These timings should be named, kept in one place next to the tournament model, and behave exactly as they do today.

The manager uses bare literals for every timing it depends on. On reset and again when a tournament starts, `_forceUpdateTime` is set to 37. `_checkTournamentEndForGiftsTime` is pushed to `Time.time + 10` in two places: the periodic scan of `_keyToEndTime` and the path that posts the final score. Tournaments reload when `_model._timeLastTournamentRefresh.AddSeconds(15)` is earlier than `DateTime.Now`. The payout request in `GetPayoutForTournament` uses the same kind of 15-second gate on `_model._timeLastPayoutsSent`. The two 15s look like one value but are two separate throttles, and the duplicated 37 and 10 can drift apart if someone edits only one copy.

I plan to give each one a named constant on `TournamentDataManagerModel`: `SEND_SCORE_TIME`, `TIME_BETWEEN_CHECK_ENDED_TOURNAMENTS`, `TOURNAMENT_REFRESH_TIME_SECONDS` and `PAYOUT_REQUEST_SECONDS`. The model already holds the timestamps these checks compare against, so it is the natural home, and it is easy to find there. The persisted-data change manager is getting the same treatment for its result codes, so the approach is consistent. I am keeping the refresh and payout constants separate even though both are 15, because they control different requests and may need to change independently. I am not making these serialized inspector fields. That would let a scene or prefab override the values without anyone noticing, and what I want is a single code-level source of truth.

The values must stay the same, and the types need care. The literal 37 goes into a field that elsewhere sits beside float values such as `_waitTimeAfterFirstScore = 2.5f`. The 10 is added to `Time.time`, which is a float. The 15s go into `AddSeconds`, which takes a double. An int or float constant works at all of these call sites, but I should confirm each constant's declared type still converts implicitly, with no cast or precision change. The comparisons themselves, strict less-than and greater-or-equal, stay untouched.

A test should pin down the constants' values: 37, 10, 15 and 15. It should also check that after a reset `_forceUpdateTime` equals `SEND_SCORE_TIME`, and that `LoadTournaments` and the payout request still fire only after their intervals have passed. Any other code that reads these timings by literal probably needs a look too.